The 3D plot styling code is very hard to read and easy to get wrong. It picks axes with the constants `gty`, `gtx`, `gtz` and `gua`, and it sets title and tick-label font and colour through overloaded methods named `a` and `b`. Nobody can tell from reading it which axis gets which setting, or whether a title colour is really a label colour. The multiple-pie plot alias also clashes with the report-level plot name. I want these calls to say what each axis is and what each setter does, with the styled output unchanged.

The plot customizer applies report axis settings to a 3D plot. It takes the category axis, the series axis and the data axis from the settings, and for each one it sets the title font, title colour, tick-label font, tick-label colour, inversion, axis line colour and visibility on an axis it fetches with `plot3D.getAxis(...)`. Those axes are chosen with `Axis3D.gty`, `Axis3D.gtx`, `Axis3D.gtz` and `Axis3D.gua`. The setters are `a` and `b`, and each is overloaded for a `Font` and a `Paint`, so the only thing that separates "title colour" from "title font" is the cast to `java.awt.Paint`. The chart builder uses the same constants when it creates the `TextAxis` and `TickLabelAxis` instances, and it needs a comment there just to explain that category maps to `gty` and series to `gtx`.

I want the axis kinds and the setters to carry real names. Category becomes the column axis, series becomes the row axis, and the data axis becomes the left and right summary axes. The setters become `SetTitleFont`, `SetTitlePaint`, `SetLabelFont` and `SetLabelPaint`. This is a rename only, so the mapping must stay exactly as it is now. `gty` maps to the column axis, `gtx` to the row axis, and `gtz`/`gua` to the left and right summary axes. On each axis, `a` maps to title and `b` to label. The easiest mistake here is swapping left and right, or title and label, on one of the four data-axis calls. I'll check each call against the overload it currently resolves to. The `Paint` casts can stay. They no longer choose an overload, but they cost nothing.

The same rename has to reach every user of these axis constants. The chart builder is one. The `TickLabelAxis.SetNumberFormat` casts that apply a shared `NumberFormat` to both summary axes are another. The comments that mention `gtz` and `gua` need a look, because they will describe names that no longer exist. While I'm in these plot classes, the null-argument helper `ChartUtil.z` is just as opaque. Those setters should throw through a clearly named `CreateNullArgumentException` with the same argument names, so the messages stay identical.

I'm also renaming the jfree `MultiplePiePlot` alias to `JFreeMultiplePiePlot`. It currently shares its name with the report-level multiple-pie plot, and that is probably ambiguous in this namespace. The builder can sidestep the clash by writing `cytanor.jfree.chart.plot.MultiplePiePlot` in full. Using the prefixed alias matches the file's existing `JFreePiePlot` and `JFreePlot` aliases. I could write the full name everywhere instead, but the type checks, the cast in the drawing-supplier code and the `ConfigureMultiplePiePlot` parameter would become noisy. The behaviour stays the same. A multiple-pie plot still gets a drawing supplier applied to its inner pie plot, and its inner pie is still styled like a single pie.

One edge case deserves attention. Inversion for the column and row axes is still set only when `plot3D.getDataset()` is not null. The data axis inversion is set unconditionally. Visibility is derived from `AxisPosition.NoneValue` for each axis, and the data axis value drives both summary axes. None of this logic changes, but I'll re-read it after renaming so nothing drifts between the left and right calls.

A test should build a 3D chart with distinct fonts and colours on the category, series and data axes. It should then assert the following. The column axis carries the category title and label styling, and the row axis carries the series styling. Both summary axes carry the data axis styling and share its visibility. A numeric tick format reaches both summary axes, and automatic summary formatting is switched off. A second test should confirm that a 3D multiple-pie chart still takes the chart palette in its inner pie.